The tournaments window has two display problems. A round with more than an hour left shows only its minutes and seconds, so a three-hour round looks like it is almost over. A long list of rounds cannot be scrolled far enough to bring the last rows into view, because the drag range stays the same whatever the number of rows. Rounds of an hour or more should show the hours first. A long list should scroll until its last row reaches the second slot. Both should be covered by a test that runs against a server carrying its own tournament list.

The row timer formats the remaining TimeSpan with only ts.Minutes and ts.Seconds, so 1 h 05 min 30 s reads "05:30". The fix is to add an hours field when ts.TotalHours is at least one, using (int)ts.TotalHours so that long rounds are not cut off at a day. Under an hour the output stays "mm:ss". The list sets up dragging with InitDrag(distanceHeigth * 2, 0f) whenever there are more than two rows. With five or more rows the last ones therefore never get close to the visible slots. Using Mathf.Max(2, tournaments.Count - 2) keeps the 500 range for three or four rows and adds one row height for each extra row, so the last row stops in the second slot.

The default test server serves its own tournament config, and that has neither a long round nor a long list. I don't want to edit that shared config, because it would change the other tournament tests. Instead GameRun takes an optional server, falling back to the default one. This test class's Start helper passes it through. The test then builds a temp folder containing the copied products.xml and a generated tournaments.xml with six low rounds. The first round lasts 180 minutes and the rest 30. This presumes GameServer.Server can be constructed with a folder. I still need to check that constructor and that it reads both files from the folder.

The test should pin down three things. The first row's timeText matches 02:5x:xx, and a 30-minute row still matches 29:xx with no hours. After a burst of queued touch moves, the tournamentItems container sits exactly at 4 × 250 on y. Six rows minus two gives four rows of range, and twenty moves of 100 each is more than enough to reach the clamp. So the assert checks that the range ends there, not at the old 500. The test relies on the UnityEngine.StandIn TouchScreen helpers to queue touches, and I need to confirm those exist with Queue and Make as I expect.

As for edge cases, a round at exactly one hour shows "01:00:00". The buy-in close in the last minute is unaffected because the branch only changes the text. The temp server folder has to be deleted after the run, once the server is disposed.